When direct reward is enabled, a rewarded video pays out twice: once when it is requested and again when the video-complete event arrives. Skipped videos are also handled as clicks, so they are logged as clicks and not as skips. The reward should be granted exactly once per video, and skips should go through their own handling.

Today, when isGetRewardDirectly is set (through the directGetRewardPSW check), ShowRewardedVideoAd grants the reward immediately, before the ad plays. The "onRewardedAdVideoComplete" event still reaches RewardVideoCallBack, and that function calls rewardedVideoCallBack() unconditionally, so the player is paid a second time. The fix that fits best is to skip rewardedVideoCallBack() inside RewardVideoCallBack when isGetRewardDirectly is true. The rest of that function should still run: clearing currentRewardedVideoType and the splash-after-video handling. I could instead change ShowRewardedVideoAd so it never pays up front, but that would remove the direct-reward behaviour that the flag exists for. The guard I want only decides which of the two paths pays.

The other problem is in the event dispatch. "onRewardedAdSkippedVideo" is sent to OnRewardedVideoClick, so a skip is logged as a click. It needs its own OnRewardedAdSkippedVideo handler, which probably just logs and grants nothing, and that handler has to exist in this class. All three explanatory comments should be updated to match. Tests should check three things: with direct reward on, a complete event pays zero additional times; with it off, a complete event pays exactly once; and a skip event pays nothing and does not go through the click path.